On the page that lists tickets chosen for return, the resend-code countdown misbehaves. After a failed request the resend button can stay locked for good, because only a successful reply unlocks it. The countdown timer ticks on a background thread and raises property changes for GuiLaiMaText and IsDisabledGuiMa from there, not from the UI thread. The timer also keeps running after the page is destroyed. Any reply, success or error, should leave the resend button usable again. Ticks should update the UI safely, and the countdown should stop once its page is gone.

Right now onFinishTaoYeuCauTraVeEvent sets _isClickedXacNhan back to false as soon as it runs. _isSendMaXacNhan is only cleared deep inside the success branch, after the request fields are stored. When msg.Code is "ERROR", or the success branch is never reached, the resend flag stays set and the user cannot ask for the code again. The fix is simple: clear _isSendMaXacNhan right next to _isClickedXacNhan at the top of the handler, and drop the later reset. Then both buttons follow the same rule, and the comment can say a failed resend can be retried too.

The timer is a System.Timers.Timer, and its Elapsed event is wired straight to timer_Tick. The doc comment already admits that this fires on a pool thread. timer_Tick decrements the field and raises GuiLaiMaText and IsDisabledGuiMa, so bound views get notified off the UI thread. I could switch to Device.StartTimer, but that would change the whole stop-and-replace pattern the handler relies on. It is less invasive to keep the Timer and marshal each tick with Device.BeginInvokeOnMainThread inside a lambda. That needs a using for Xamarin.Forms. A side effect is that the decrement now happens on the main thread, so ticks no longer race each other.

On lifetime, each successful request stops the previous _timer but never disposes it, so I add Dispose after Stop. Destroy currently only unsubscribes the two event handlers, so a live timer keeps ticking and changing CountDownResend after the page is gone. Destroy should stop and dispose _timer as well. I use the null-conditional form because a page closed before any successful request never created a timer. A tick that was already posted to the main thread may still run once after Destroy. It only decrements a field and raises GuiLaiMaText and IsDisabledGuiMa, so that seems harmless, and a test that samples after a delay should tolerate it by reading the value only once closing has finished.

The existing flow test closes everything after going back from the list. After that step it should read list.CountDownResend, wait a couple of seconds, and assert the value has not changed. That pins down that the timer dies with the page. It would also be worth a test that feeds an "ERROR" message and checks that resend is possible again. The other test file also gains an assertion that the booking status is Paid, which belongs to whatever else changes alongside this.